Downloading a mail attachment without --out-file breaks when the provider's attachment name is empty or ends with a path separator: no usable file name is left. Such attachments should be saved under the usual fallback name "attachment", as already happens when the attachment id matches nothing.

Today the name is built as outFile, else Path.GetFileName(att?.Filename), else "attachment". The fallback only catches null. Path.GetFileName returns null only for a null input, which covers the unmatched-id case where att is null. For a name such as "dir/", or an empty string, it returns an empty string, not null. The ?? chain then keeps the empty string, and the save path ends up being the output directory itself instead of a file inside it.

I will keep the structure and just test the stripped name for a length above zero, using a pattern match, and use "attachment" otherwise. An explicit --out-file still wins and is not touched. I will also update the comment to mention the empty and trailing-separator cases. A test should download an attachment whose name ends with a separator into an out-dir and check that the output reports "attachment (5 bytes)", so the fallback name is what gets used.